When I pass only a file name such as "Custom.xml" to ReadSettings, it is not looked up in the application's settings folder unless a file with that name happens to exist in the current working directory. Bare names should always resolve to the settings folder, so settings load the same way wherever the host process starts.

Right now ReadSettings roots a bare file name in appData.AppPath only when File.Exists(filename) is true. That check runs against the current working directory, which is the wrong place. A file that sits only in the settings folder is never found. A stray file with the same name in the working directory is what triggers the rooting. The File.Exists test also served a second purpose: an empty filename makes it false, so Path.GetDirectoryName never receives an empty value. I'm replacing it with a !string.IsNullOrEmpty check. That keeps the empty-name guard and drops the dependency on the working directory. Names that include a directory part are still left alone. I'll update the comment to match.

The test writes Custom.xml into appData.AppPath with a distinct Keyword. It calls ReadSettings(true, "Custom.xml") and asserts that the Keyword comes back as "file". It also asserts that the file's contents are unchanged afterwards, so reading does not rewrite or upgrade a file that is already current.